On the label-scanning screen for a cargo, labels scanned there are written straight into the cargo's own list. If the user leaves without completing, those labels stay on the cargo anyway. Scanned labels should reach the cargo only when the user completes the screen. Also, the scanner's allowed barcode formats are configured as one combined entry rather than as the individual formats. The decoder should be told exactly which formats to look for: Codabar, Code 39/93/128, EAN-8/13, ITF, QR, RSS-14, RSS Expanded and UPC-A/E. The other scan screen that uses the same format setup needs the same correction.

Today the initialiser sets `ScannedBarcodes = SelectedCargo.ScannedList`, so the view model and the cargo share one list instance. Anything `AddLabel` or a scan appends goes onto the cargo immediately, before Complete. Backing out therefore leaves half-finished work on the cargo. I'll give the screen its own copy with `ToList()`. The comment on the list-screen return path already says Complete copies the list back to the cargo, so that becomes the only way labels reach it. The wording "replaces the shared one" should become "replaces this one". `System.Linq` is already in use here through `FirstOrDefault`. Lookup still goes through `SelectedCargo`, so a missing `SelectedCargoId` still throws, as the comment says.

`PossibleFormats.Add` is currently called once with all twelve `BarcodeFormat` values OR-ed together. The result is a single list entry holding a combined flags value. The decoder probably reads the list as a set of distinct formats, so a combined value may not mean "any of these". I'll pass the twelve formats to `AddRange` as separate entries. I'd rather not rely on flags semantics in the scanning library when the collection is clearly meant to hold a list. The other scan view model sets up `ScanningOptions` the same way, so it gets the identical change to keep both screens consistent. `DelayBetweenContinuousScans` stays at 1200 on both.

A test should check three things. Adding labels and then leaving without Complete leaves the cargo's `ScannedList` unchanged. Completing does write the labels back. After a result from the list screen, `ScannedBarcodes` is the returned list and Complete copies that one. Another test should assert that `PossibleFormats` holds exactly twelve entries, each a single format from the intended set.